Two battle tests, one for a won quest reporting clearance and paying the server's capital and one for a beaten raid boss reporting damage and paying the spread capital, are currently skipped. Their outcome depends on random hit draws during the battle, so some runs never reach the victory they check. The HERO test unit should win its fights deterministically, so that both tests can run on every build and give a reliable signal instead of being switched off. The fixture's comments should say how the unit is set up.

The static constructor of BattleTests registers a HERO unit with power 2000 and HP 5000. That is meant to overwhelm ENEMY, which has HP 1000 and defense 1000. The HERO entry sets no m_weaponHit, so the field probably keeps a default value. Every attack the hero makes then goes through the battle's hit roll. When enough of those rolls miss, the run can end without the quest being cleared or the raid boss being beaten. The two tests are skipped for exactly this reason, with the skip notes pointing at the battle's draws.

I want to take the randomness out of the fixture, not out of the game logic. The tests are about what is sent and what is paid once the player wins. Giving HERO a hit value of 200 should make its attacks always connect, if the hit formula treats anything at or past 100 as certain. That formula is something I still need to check in the battle code. If it clamps or subtracts evasion, 200 leaves enough margin over any plausible evasion on ENEMY. Seeding the random generator is the other option, but it would couple the tests to the order in which draws are taken, and that would break silently whenever the battle code changes. Mocking the roll would need a seam that probably does not exist.

The enemy still rolls against the hero, but HERO has 5000 HP against a weapon power of 20, so the enemy's hits should not matter. The quest and raid paths both go through playQuest(HERO, ENEMY, ...), so one change to the unit's data covers both. I also need to make sure m_weaponHit is the field the hit roll actually reads for units, and not some ship-level or equipment value instead.

Beyond this there is only bookkeeping. The comment on the HERO constant should say hit 200 always lands, and the Skip arguments come off both Fact attributes. Those two tests are then what pins the behaviour. They should pass on every run, so repeating them several times locally is a sensible check that the flakiness is really gone before re-enabling them.